The grid divider fields in the decks-details fragment and the search view carry a misleading name, snapshotItemDecorationColumns. The search view also names its view-model property-changed handler after the decks-details view model, although it listens to its own view model. These names should say what the fields and handler really are, so the code reads clearly and is not confused with other classes.

In the decks-details fragment, snapshotItemDecorationColumns holds a GridDividerDecoration. It is created once from this.Context, then removed and re-added on snapshotsList each time OnStart runs. The remove-then-add step keeps the divider from stacking. The name talks of "columns", but the object is just the grid divider. The search view has the same field as _snapshotItemDecorationColumns, next to _lineDividerDecoration. It also subscribes OnDecksDetailsViewModelPropertyChanged to its own CurrentViewModel.PropertyChanged, which is probably a copy-paste leftover. So I am renaming the field to gridDividerDecoration here, to _gridDividerDecoration in the search view, and the handler to OnGeneralSearchViewModelPropertyChanged.

This is a pure rename, so behaviour stays the same. The decoration still has one instance per view, and the remove-before-add order stays. The handler is still unsubscribed in the pause path with the same delegate, because the subscribe and unsubscribe sites have to change together or the handler would leak. A compile is the main check. A quick manual test should confirm that toggling to grid still shows exactly one divider after repeated resumes.